On this voucher form, several toolbar buttons do nothing when they are clicked: Delete, Edit, Clear, Refresh and Save. They appear with their icons, but a click has no effect. So a user cannot save a voucher, reset the form, reload data, or edit or delete an existing entry from the toolbar. The buttons need to perform their actions when clicked, the same way the toolbar buttons on the other entry forms already do. Until then the form cannot be used for real data entry.

In the designer setup for this form, btnDelete, btnEdit, tbtnClear, tbtnRefresh and tbtnSave are created with an Id, an image from the project resources and a Name. Nothing subscribes to their ItemClick event, so the bar items render but clicks go nowhere. The cause is plain missing event wiring. The button definitions themselves are fine.

I am wiring each item's ItemClick to a handler named after it: btnDelete_ItemClick, btnEdit_ItemClick, tbtnClear_ItemClick, tbtnRefresh_ItemClick and tbtnSave_ItemClick. I do this in the designer file, in the standard DevExpress.XtraBars.ItemClickEventHandler form. Another form gets the same treatment for its tbtnSave, tbtnRefresh and tbtnClear, so the convention stays consistent. I could instead attach the handlers in code at load time, the way PrintItems_ItemClick is attached to the print links in FrmReceipts_Load. That approach suits items that are built dynamically. These buttons are fixed designer items, though, so the designer is the natural place for the wiring and keeps the designer view accurate.

The handlers have to exist on the partial class, or the project will not compile. They probably live in the new code-behind files being written alongside this, which hold the form's load, clear, save and voucher-state logic. I still need to check that every name matches exactly. A test or manual check should click each of the five buttons once and confirm each action fires exactly once. If a handler is later also attached in code, it would run twice, so that needs watching. Other toolbar items such as tbtnConfig, tbtnReport and the SMS items are not wired here, and whether they need handlers still needs a look.